The leave-taken report is not covered by the eLeave test suite. A test seeds an employee and a leave transaction, but nothing checks what the report returns for that data. Add a regression test that records one annual leave for an employee and then builds the report the way the report viewer does for the new report format over the current year. It should confirm that the leave comes back as a single line carrying the employee's section name, the days taken and the remaining balance. This lets regressions in the report's joins or balance calculation surface.

In this test class, the existing test opens the seeded database, fills EMPLEAVE and LEAV_TRX, checks that the parent/child relation holds, and then closes the connection. Nothing exercises the report layer. I want one test that runs the leave-taken report from start to finish against the same seeded data. It records an annual leave for E001, approved by E002, from the 2nd to the 3rd of March of the current year using LeaveAdapter.AddLeave. It then builds an ELeaveToken for E002 and asserts that NewReport is "1", since that setting chooses the report variant under test.

The report code probably reads its context from the web session. So I put the token under "ELeaveToken" and a LoginToken for company DEMO, the current year and month "03" into HttpContext.Current.Session. This depends on a session being available in the test fixture, which I still need to confirm in the fixture setup. I don't go through the viewer page itself. Instead I fill in the token's QueryParameter by hand, the way RPView would for LeaveReport2: an employee filter for E001 and E002, a leave-code condition limited to ANNU, a date condition covering the whole year, and an EMPCODE condition. Copying the viewer's condition strings is simpler than building a page, but it ties the test to the viewer's SQL shape, so the strings have to match what RPView produces. Next I create a ReportFactoryProvider with an empty DataSet and call GetReport("TakenReport").

The assertions cover the parts most likely to break. The LEAVETAKEN table must hold exactly one row, which guards against the joins producing duplicates. SECTION_NAME, after trimming, must be "Head Office", which shows the section join resolves. DAYSHOW must be 2.0 for the two-day leave, and TXBALANCE must be 12.0. Both values depend on the seeded entitlement, so the balance figure needs checking against the fixture data. Using DateTime.Now.Year keeps the dates inside the year window. As in the existing test, the connection is closed at the end.